The equality check in the settings class casts Domains and ADAttributes to IEnumerable before calling SequenceEqual. These casts add noise and make the comparison harder to read. I want the comparison to read plainly, with the same behaviour, to match the similar tidy-ups elsewhere.

The Equals method compares scalar members such as AdminGroup, ExportForest and UseGC, then compares the Domains and ADAttributes collections with SequenceEqual. Each collection is first cast explicitly, to IEnumerable<KSDomain> and IEnumerable<LdapAttribute>. SequenceEqual is an extension on IEnumerable<T>, so it binds to these members directly, provided their declared types already implement IEnumerable of those element types. That is probably true, but I'll check the declarations before dropping the casts. If it holds, the casts do nothing at runtime. The same pattern is being cleaned out of the Domains getter and a couple of redundant temporaries in the data layer, so this stays a readability change.

I keep the element-wise, order-sensitive semantics and do not switch to set comparison. The edge case is null. SequenceEqual throws on a null source or argument with or without the cast, so nothing changes there. A test should check that equal settings still compare equal, and that reordered or differing Domains or ADAttributes still compare unequal.